The main form still uses bare numbers for things that are defined elsewhere in the app: the 36- and 42-character lengths of the serial summary line, the receive buffer limit, the 1000 × 600 minimum window size, the three graph line colours, the language codes (0, 1, 2), and the INI key numbers 2 to 16 used when settings are loaded and saved. The other forms and the settings loader use the same values. If one copy changes, the copies drift apart: settings could be saved under a different key than they are read from, or the parser could accept the wrong line length. Every place should use a single shared, named definition, and behaviour should stay exactly as it is now.

Right now the main form decides how to parse a received summary line by checking whether its length is 42 or 36. ReciveCommData and ReciveCommData2 repeat those same literals as guards. The PFD loop stops at 512000, which is the receive buffer size. MainForm_Resize ignores sizes below 1000 wide or 600 high, and the startup code sets the form to exactly 1000 × 600. The chart series get their colours from the hex strings "#00FF00", "#00FFFF" and "#FF0000". ChangeLang and the language auto-detect use 1 for Japanese, 2 for Chinese and 0 for everything else. ExitApp writes the settings under keys 2 to 16, and the load path reads keys 11 and 12.

Nothing is wrong with these numbers today. The problem is that each value lives in several places. The settings loader reads keys 2 to 10 and 13 to 16 by number, and the main form writes them by number. The comments even have to say that ExitApp "writes both back under the same keys". The dialogs compare GetLang() against 1 and 2. Any future renumbering would have to be made in every copy, and a single missed copy would break the round trip without any error.

I will point everything at shared names: DS10Constants for line sizes, buffer size, view size, colours and language codes, and a separate INIFileSettings group for the key numbers. The same switch is made in the settings loader and the other forms. I considered just declaring private consts inside the main form. That does not fix the real issue, because the reader of the INI keys sits in another class and must agree with the writer. I also considered an enum for the keys, but ReadINIFileINT and WriteINIFileINT take integers, so every call would need a cast. Plain integer constants keep the call sites simple.

The details need care, because the point is to change nothing. Each constant must equal the literal it replaces: COMM_ONE_LINE_SIZE must be 36, COMM_ONE_LINE_SIZE2 must be 42, RCV_BUFF_SIZE must be 512000, VIEW_SIZE_X and VIEW_SIZE_Y must be 1000 and 600, and the language codes must be 0, 1 and 2. The auto-detect check "OS_LANG > 2" becomes a comparison against the Chinese code. That only keeps its meaning while Chinese stays the highest code, which is worth noting next to the constant. The colours are a Color value, not a compile-time const, so they have to be static readonly. They must still produce the same RGB values as the hex strings.

The view size now drives both the resize threshold and the initial size, which is fine because they were already the same number. The "< 36" branch that picks which error message to show must use the shorter line size, not the longer one. The comments that quote 36, 42, 1000 × 600 and keys 2 to 16 still describe the actual values, so they can stay.

Tests should first check each constant against its old value, including the INI keys 2 through 16 and the colours' ARGB values. They should also cover an INI round trip: write through ExitApp's path, read through SetMainUnitIniData and the comm-port load, and confirm every setting comes back. For the receiver, a 36-character line, a 42-character line, a shorter line and an in-between length should each take the same branch as before. Language 0, 1 and 2 should select the same cultures, and a stored value above 2 should still trigger auto-detection.